When a subsystem fails to initialise, or the engine's FrameMove or Render throws, the error dialog shows a literal "/n" glued between the Chinese heading and the exception text. The reason runs on from the heading on one line, which makes the dialog hard to read and looks broken. The atlEditor, IXMERENSoundCLR, atlEnvironment, atlTerrain and Dumper start-up messages and the FrameMove and Render crash messages should each put a real line break after the heading, so the detail starts on its own line.

Every error message in this file is built the same way: a Chinese heading such as "atlTerrain初始化失败！" or "异常处理跳出！！atlEngine.Render()", then the two characters "/n", then either ex.Message or the whole exception object, and the result goes to MessageBox.Show. The forward slash is the mistake. In a C# string "/n" has no special meaning, so the dialog shows those two characters and no line break. The fix is to write the escape "\n" in each of the seven literals.

I am keeping each message as it is and changing only the escape. I could have switched to Environment.NewLine, or built the text with string.Format, but that would mean reworking every message for no gain. MessageBox on Windows breaks the line on a bare "\n" without trouble, so the smallest edit is also a correct one. The wording, the use of ex.Message at start-up against the full ex in the frame loop, and the s_bShowMessage guard that makes the FrameMove dialog appear only once all stay as they are. For the two frame-loop messages the full exception text already has line breaks in its stack trace, so the new break just keeps the heading apart from it.

Other files probably build messages the same way and may have the same "/n" mistake, so I should search the whole project for "/n" inside string literals. I must not touch any "/n" that is really a path fragment. Unit-testing these catch blocks is hard because they call MessageBox directly. The practical check is to force one initialiser to throw, for example atlTerrain, and confirm the dialog shows the heading on one line and ex.Message on the next, with no "/n" visible.